When the configured manager name matches no GameObject, the Kinect setup crashes with a bare NullReferenceException instead of the clear "DepthSourceManager not found" error it is meant to give. A wrong name in the inspector should produce that readable message, so the misconfiguration is easy to spot.

Right now the setup code calls GetComponent directly on whatever GameObject.Find(managerName) returns. When nothing has that name, Find returns null and the call throws a NullReferenceException. The next line's null check, which throws a UnityException saying the DepthSourceManager was not found, is never reached in that case. The existing comment already admits this. The fix is to make the component lookup null-conditional, so a missing object leaves manager null and the existing check reports it. I could add a separate check with its own message for the missing object, but one message covers both failures well enough and keeps the code short.

Using ?. on a Unity object skips Unity's overloaded null comparison. That is fine here because Find gives back a real null, not a destroyed object. If the object exists but has no DepthSourceManager component, GetComponent returns null, the cast passes null through, and the same check fires. A test should set managerName to a name no object has and expect the UnityException with the "not found" text, not a NullReferenceException.